The alarm configuration form for a camera has nothing that loads the camera's alarm settings into the dialog or saves the user's edits back to the working configuration. Opening the form shows empty pin names and input counts, no patterns, presets, profiles or zones, and no rules. Changes made in the dialog are lost. The form should show the current alarm pattern's inputs, its fixed, system and zone-based output rules, and the surrounding lists. Edits should be written back without losing the pattern's name. Then alarms can actually be configured per camera and per pattern.

The form already keeps the working configuration (m_pConfigTemp), the camera number and the current pattern number, and it already has things like SetCameraTypes and the display window painting. Nothing moves data between the store and alarmDlg1, though. I need two methods. FillGUI populates the dialog. RefreshFromGUI reads it back into the store. The preset form gets the same pair of methods, so the alarm form should use that shape too.

The store does not expose the alarm inputs and rules as fields. They sit at fixed places inside the pattern record. The 64 inputs start at byte 264 and the rules at byte 1032. There are eight fixed rules, then the system rule. A variable output line begins with four bytes for zone type, zone pattern, zone and object type, and its rule follows at +4. I will name those numbers once as constants (pin count 64, name size 32, eight fixed rules, the two offsets). Then I cast pointers into the record with stCfgFileAlarmInput and stCfgFileAlarmRule, instead of adding a separate accessor for every field. The rule struct uses Pack = 4 so the ulong relay mask lines up with the store's layout. Pin names are packed 32 bytes apart in szInputName and szOutputName, so I only add a name when its first byte is non-zero.

For filling, the available input and output counts are summed over the configured alarm devices, capped at 16 devices. Every camera must have at least one pattern, so if the count is zero I add one called "Default" before listing patterns. Zones have to be loaded before the variable output lines so those lines can refer to them by name. The dialog numbers its two zone types 0 and 1, while the store uses 1 and 2, so the zone pattern and zone calls add one. Max occurrence is kept in seconds but shown as an index. Conversion goes through MaxOccurrenceSecondsToIndex and MaxOccurrenceIndexToSeconds. I still need to check that these helpers exist and round-trip the values the dialog offers.

Saving reads the existing pattern record first and only overwrites the input and rule regions. That keeps the name and any fields the dialog does not touch. If the read fails I return without writing anything, because writing a zeroed record would wipe the pattern. The fixed and system rules go back through ConfigServerSystem_ReplaceAlarm. The variable lines are easier to rebuild than to diff: I clear the custom output list and add one freshly zeroed record per dialog row. That also handles rows the user deleted or reordered. The four leading fields are stored as bytes, so values above 255 would be truncated. The dialog's ranges should keep them well below that, but it is worth a look.

Other pieces have to agree with this code: the struct definitions and their offsets in the shared interop file, and the store wrappers used here (GetAlarmCount, GetZone, the custom output list calls). The form also needs call sites that run FillGUI on load and on pattern change, and RefreshFromGUI before switching patterns or accepting. I should confirm the form invokes them at the right moments, so edits to one pattern are not applied to the next.

A test should load a camera with no patterns and check that a "Default" pattern shows up. It should also save a pattern with non-trivial inputs, fixed, system and variable rules, reload it, and get identical values back, including relay masks above 32 bits and max occurrence seconds. The pattern name must survive the save. Zone type 0 in the dialog must map to store type 1. Deleting a variable line in the dialog must remove it from the store.